TemplateSizeLimitExceededException, and the other tenant-aware exceptions in NotificationEngine and EventManager, lose their tenant when they are serialized, for example across a remoting or AppDomain boundary. The restored copy then has no tenant-specific resource provider. That breaks its localized Message. The tenant should survive a round trip.

Today TemplateSizeLimitExceededException holds a tenant and a resourceProvider built from it in its regular constructor. Its GetObjectData only defers to the base class. Nothing writes the tenant into the SerializationInfo, and there is no serialization constructor to read it back. A deserialized instance therefore has a default tenant and a null resourceProvider. Message builds its text through the provider, so it probably fails or returns the wrong text after a round trip. I'll store the tenant under "Tenant" in GetObjectData. I'll also add a protected (info, context) constructor that reads it with GetInt64 and rebuilds the SqlResourceProvider. Serializing the provider itself is not an option, because it is tied to SQL access. Rebuilding it from the tenant matches what the normal constructor does.

The same gap appears in every sibling exception, including EventNotFoundException, CorruptImageException, InvalidTemplateException and the template exceptions. They all get the same treatment under the same key name. A test should serialize and deserialize each exception and check that the tenant and Message survive.